When a mapping leaves out an object type, the nodes of that type fail before the import, but committing such an import should still finish cleanly. The surviving nodes should be created in the document, and the error is unwanted. Partial mappings are a normal way to bring in only part of a ReqIF file. When leftover server results do cause an error, its processed counts should also be correct.

In CTTReqIFComms, the code matches the nodes returned by the 'Create Document Nodes' RPC against the meta nodes. A skip loop passes over meta nodes that do not line up with the current returned node. After that, rpcIndex and metaLookupIndex both advance at the end of every pass, whether or not a matched pair was found. When some meta nodes failed before the import, as with SH-1's children under a mapping without SOT-REQ, the two indices probably drift apart. A returned node can then be counted as processed without ever landing on a meta node, and the walk stops lining up with the server's results. The fix is to advance both indices only inside the branch that confirms a matched pair. The leftover check after the loop then reflects what was really matched. Its message also reports rpcIndex+1 and metaLookupIndex+1, but both indices are already counts, so it should report them as they are.

For the test, I generate with a mapping that has the SOT-REQ section cut out, then commit. I expect "{}" from the commit. I then wait for the server's "created" log line and check that it names two created nodes, for outline positions 1 and 2.